In the visit summary print code, the local that holds the current office ID is misspelled as `offiveID`. It should read clearly, and the printing behaviour must stay exactly as it is. The same clean-up of unclear names is wanted across the related sync and patient code.

Before printing, the code reads "OfficeID" from MibemexVariables into a local spelled `offiveID`. It checks whether `lstCurrentOffices` contains that ID. When the list holds it and has more than one entry, the code saves the "OfficeRiskElements" set in `originalOfficeRiskElements` and calls `GetSelectedOfficeRiskElements` with the ID. It then sets `switchedRiskElements` to true. The typo does no harm at runtime, but it makes the comment about office selection harder to match against the code, and it invites someone to take it for a different variable.

I am only renaming the local to `officeID` in its declaration and at its two uses. A narrow rename in this block keeps the risk-element swap and restore logic untouched. The same effort gives clearer names to `aaa` in the resident and payor sync and to `j`, `bg`/`bh` and `pt`/`pv` in the patient code. Every reference to those names has to move with them, or the build breaks. No test changes, because the behaviour does not change, and the printing path should behave exactly as it did for single, multiple and unselected offices.